NibbleFindInitialValue and FindInitialValue hang forever when no initial value from 0 to 255 produces the expected CRC. Each should try every candidate once and then return, so a bad or corrupted message cannot freeze the program that is searching for a checksum seed.

Both search methods loop over a byte x with the condition x <= 255. For a byte, that condition is always true. When no candidate matches, x++ wraps from 255 back to 0 and the loop runs forever. The existing comment in NibbleFindInitialValue already notes this and says FindInitialValue has the same problem. A match exits through the existing break, so only the no-match path is broken.

I'm keeping x as a byte and dropping the loop condition. Inside the body, after the CRC comparison, I add an explicit exit when x == 255. Placing that check after the comparison means 255 is still tried as a real candidate before the loop stops. The other option, an int counter cast to byte, would also work, but it changes the loop variable's type and the post-loop value of x that the methods probably return. After a failed search, x stays at 255. I'm also rewriting the comment so it describes the new exit instead of the hang. Tests should cover three cases for each method: a match at a low value, a match at exactly 255, and a message that matches nothing. The last one must return promptly.